Several method names in the IIS site management code are misspelled. Examples are the private site-creation helper `CretetSite` and the IIS operation methods `SettingScriptetByRead` and `SettingScriptetByReadWrite`. Related helpers elsewhere have the same problem (`GetSLLInfo`, `GetFileLengh`, `PrarsingConfig`). These typos make the code harder to search, read and maintain. The names should be spelled correctly, and behaviour should not change.

In this file, the private helper `CretetSite` takes a `BaseSiteInfo` and an error string and calls `pIIS_Operation.MyCreateSite`. Elsewhere the file calls `pIIS_Operation.SettingScriptetByRead` to disable script execution on a directory. It calls `SettingScriptetByReadWrite` after `GetScript` to restore script handlers on read-write directories. The "Scriptet" and "Cretet" spellings are plain typos. They make grepping for "ScriptByRead" or "CreateSite" miss these members. I want to rename them to `CreateSite`, `SettingScriptByRead` and `SettingScriptByReadWrite`, with no change to signatures or logic.

The IIS operation methods are public and are defined in another class. Their declarations get renamed in the same pass, or this file stops compiling. I'm also fixing the other misspellings I found in nearby classes: `GetSLLInfo` becomes `GetSSLInfo`, `GetFileLengh` becomes `GetFileLength`, and `PrarsingConfig` becomes `ParsingConfig`, along with their call sites. `CretetSite` is private, so I still need to check its callers in this file. Any reflection, string-based lookup or external consumer of the public names would break silently, so I'll search the whole project for the old spellings before finishing. A successful build with no leftover references to the old names is the main check. The existing behaviour around the `//禁脚本执行` and `//设置脚本执行` paths should stay exactly as it is.